The test fixture starts the site and waits until it answers before seeding the database. The wait counts any HTTP reply as "ready", even an error page from a half-started app, so tests can run too early. If the site never comes up or its process dies, the failure is an unclear HTTP exception. The wait should end only on the reply the site normally gives, and fail with a plain "the site did not start" message.

Right now the constructor launches bash start.sh with PORT set and loops on Http.GetAsync("license.aspx").Wait(), breaking as soon as the call does not throw. GetAsync does not throw on non-success status codes, so a 500 or 503 from a site that is still warming up counts as ready. Then the Sql seeding and the tests run against an app that isn't really serving. On the failure side, the exception filter lets the exception escape once i reaches 180 or start.HasExited is true, so the test fails with a raw AggregateException from the HTTP stack instead of saying what went wrong.

I'll move the probe into a small helper that returns true only when license.aspx answers with HttpStatusCode.Found, the redirect the page normally gives, and false on any exception. The loop then asserts that the process has not exited and the wait has not gone past 180 rounds, with the message "the site did not start", and sleeps a second between probes. Two things still need a check. The Http client must not follow redirects automatically, or Found will never be seen and the loop will always time out. The file also needs the System.Net namespace for HttpStatusCode. The check to pin down is that a fresh start gets past the wait and seeds rows, and that a broken start.sh fails quickly with that message.